The engine-mapping common code does not build against the rest of the solution. Its category enumeration offers only database, ETL and restitution, with nothing for data-service sources. The call that splits a column name's argument on "+" also fails to resolve. Both need fixing so the mapping engine compiles and can classify data-service elements.

The category enum here has Bdd = 0, Etl = 1 and Restitution = 2. Other code probably now expects a data-service category, since the technology constants gain a SapDataServices alias. I'll add DataService = 3 at the end, after a trailing comma on Restitution. That keeps the existing numeric values, so anything stored or compared as an integer is unaffected. Wherever the enum is switched on or mapped still needs a look, to decide how the new value is handled.

In the column loop, columnElement.Name.GetArgument() is an extension-method call that probably no longer resolves cleanly, for example through ambiguity or a missing using. Calling SqlContentExtension.GetArgument explicitly names the intended helper without touching imports. The rest of that logic stays the same: upper-casing, splitting on "+", trimming, then looking up each part. A test should confirm that a "+"-joined column name still resolves each part.